When a synced location is replaced by another, the location's data is deleted and it leaves the synced list, but the flag recording that a new location was added gets cleared. Separately, adding a location with no picker selection and no prior temporary location fails. Both flows should behave correctly.

In the removal branch, after `DataManager.Instance.DeleteLocationLevelData(otherLocation)` runs, `newlocationAdded` is set to false and then the location is removed from `configuration.SyncedLocationList`. Removing the old location does not undo the addition of the new one. Clearing the flag here probably makes later logic that depends on it skip work for the newly added location. So I drop that assignment and leave the delete and `RemoveAll` in the same order. I still need to check where `newlocationAdded` is read to confirm this.

In the add path, `TempLocation` is replaced only when `locationPicker` is non-null. After that, `TempLocation._Mnemonic` is dereferenced inside the `FirstOrDefault` lookup. If no picker value exists, `TempLocation` was never set, and the synced list has entries, that throws. An early return when `TempLocation` is null is the smallest fix and lets a previously chosen `TempLocation` still be used. Tests should cover a null picker with a null `TempLocation`, which should return without throwing and leave the synced list unchanged. They should also check that `newlocationAdded` stays true after a replacement.